The beginner, dedicated and expert achievements unlock only when the play or win count hits an exact number. If that game is played signed out, or the report fails, the achievement is never granted. It should be reported after any later game, once the player has crossed the threshold.

The game-end handlers report the achievements when playNumber, numberTotalPlay or gameWin is exactly 10, 100 or 500. The local p_*_ach_* flag is set only inside the success callback. So a tenth game played signed out, or a report that fails, leaves the flag unset. The count then moves past the threshold, and the condition never matches again. I'll change these checks to >= and let the existing flag stop duplicate reports. That keeps retries going until a report succeeds. A separate "pending" flag would duplicate state the code already holds. While I'm here, the expertise reads use GetInt on values written with SetFloat, so they should switch to GetFloat.

In the three-digit test I'll set m3_numberOfTotalPlay to 10 before the win. That stands in for a tenth game played signed out, so the winning game is the eleventh. Then I'll open achievements and assert that "ACHIEVEMENT_ID_BEGINNER 100%" is printed. This proves a count past 10 still reports, which the old equality check would miss. The menu test gets the same treatment for m1.